When the UI thread is busy during a recording, the saved file gets corrupted. Audio is lost or duplicated, so later samples overwrite earlier ones in the output. Every buffer the device delivers should reach the file intact and in order, no matter how slow the UI is.

Right now OnDataAvailable is raised on the capture thread. It marshals itself to the UI thread through BeginInvoke and passes along the same WaveInEventArgs it received. BeginInvoke is asynchronous, so the capture thread goes straight back to filling its buffer. The capture reuses that buffer for the next delivery. If the UI thread is held up, the queued handler later reads e.Buffer after it has already been overwritten. Several queued calls can then all write the same, latest data.

The fix is to copy the recorded bytes before queuing. I take the first BytesRecorded bytes into a fresh array and wrap them in a new WaveInEventArgs, so each queued call owns its own data. I'm not switching to Invoke, because that would block the capture thread on the UI and could stall delivery. The UI branch keeps its current behaviour. This probably needs System.Linq in scope, so that still needs checking. A test should block the UI thread while a known ramp signal is recorded through the file-driven device. It should then assert that the written samples are still a continuous ramp.